The end-state label built for app analytics events hard-codes 6 as the top tier. Elsewhere in the game, tier limits are being drawn from one shared tier definition. This label should follow that same definition, so that changing the tier count does not leave analytics reporting stale "N Star" or ETC values.

GetEndState in AppEventManager returns "Failed" for tier 0. Any tier that passes the tier <= 6 test becomes "{tier} Star", and that includes negative tiers. Anything above 6 gives ETC. The 6 is a literal, and it is the same ceiling that PopupGoToReview and PopupGameResult are moving over to TierInfo. If that value changes and this method keeps its own copy, analytics will mislabel real tiers as ETC or report tiers that no longer exist. So I compare against TierInfo.GetMaxTier() instead. I also update the summary comment, which names the <= 6 test, so it describes a max-tier test.

I keep the structure as it is. Negative tiers still fall into the "N Star" branch, and I am not changing that here. A test should check that 0 gives "Failed", that GetMaxTier() gives "{max} Star", and that GetMaxTier() + 1 gives ETC. That test would catch any off-by-one introduced by the switch.